The KKM Manager cannot check whether a newer version of itself exists, and it cannot install one. Users have to find and apply updates by hand. They need a way to check for a new version and to run an update, either silently or interactively, from a repository location that can be configured.

Today the manager class can find its executable through GetKkmManagerExePath and start it with arguments, but it has no update path. The legacy service library already provides an Updater class that takes an archive name, a repository, a product title and one more argument. I would rather reuse it than build a second download-and-replace mechanism. I am adding a user-scoped UpdateRepository setting with an empty default, so each installation can point at its own source. RunUpdate(bool iSilent) and HasUpdates() then delegate to a freshly built Updater, and one private factory holds the archive name "update.gz" and the title "Менеджер ККМ" in a single place.

The edge case is the empty default repository. I still need to check how Updater behaves when it gets an empty string: does it throw, or does it report no updates? I pass null for the last constructor argument and should confirm that this is allowed. A test should pin down that HasUpdates returns false and does not throw when no repository is configured.